When the background project tree is refreshed a second time, the background projects loaded by the first refresh are not closed. They stay open with their layers still loaded, which leaks projects and layers. A repeated refresh should close the earlier set before building the new one.

In the tree's refresh, _Root is set to null before the try block, and only then does Clear() run. Clear probably walks the tree from _Root to close the background projects it holds. Because the root has already been cleared, Clear finds nothing, and the projects from the previous build stay open with their layers. The fix is to move the nulling of _Root inside the try, after Clear(). Clear then still sees the old tree and closes its projects before the root is dropped. If something fails during the rebuild, the root still ends up null, as the comment says. I should check that Clear does not itself depend on _Root being null. A failure inside Clear would now leave the old root in place, so I should also check how the catch handles that.

The new test uses a BackgroundTown fixture, so it starts with one background project. It keeps the LayerCollection of AvailableBackgroundProjects[0] and asserts that it has 1 layer. It then calls BackgroundProjectTree.Refresh() again and asserts that the same collection now has 0 layers, which shows that the first project was closed.